The named pipe listener leaks server pipe instances. When no handler is attached to the connect event, or when waiting for a client fails with an IO error, the pipe is never released. This can block recreating the single-instance pipe, so the listener should clean up after itself.

Right now the listener loop creates a single-instance NamedPipeServerStream on _Pipename inside the try block and waits for a client. If a client connects, it hands the stream to OnConnected. If nobody subscribes to OnConnected, the connected stream is simply dropped without being disposed. When the wait throws IOException, the catch only sleeps one second and retries. The stream variable is local to the try, so the catch cannot release it. Since maxNumberOfServerInstances is 1, an instance that is never released can make every later attempt to create one fail, and the loop retries forever.

I'm declaring the stream before the try so the IOException handler can dispose it when it exists and is not connected. I'm also disposing it when there is no OnConnected subscriber. A connected stream that does reach OnConnected stays open, because the subscriber owns it from then on. I'm not wrapping the whole block in a using, since that would close the pipe out from under the handler. The general Exception branch probably needs the same cleanup; I still need to check it. A test should cover two cases: when no subscriber is attached, a second connection succeeds; and after a failed wait, the next pipe can be created.